Across the printer statistics classes, the field that holds the device being read is called `bx`. The name says nothing, and it appears in nearly every line of the Kyocera and HP readers: SNMP calls, adding counters and supplies, walking the supplies list, and the debug log. That makes these classes hard to read and easy to get wrong when a new model reader is added. The field should have a clear name that says it is the printer device, used the same way everywhere. Nothing the readers do or record should change.

Every model reader takes a `PrinterDevice` in its constructor, stores it in an inherited field named `bx`, and logs its manufacturer, model and resolved IP address. From then on `bx` is passed to every `SnmpHelper.GetResponse` and `GetResponseInt32` call, to `Statistic.AddSupply` and `Statistic.AddCounter`, and to helpers such as `HPXmlHelper`. In `KyoceraKM2810`, `LoadCountersList` creates a `KyoceraKM1820` with the same `bx` so the counters it adds end up on this device. The supply code reads `bx.SuppliesList` in three separate loops. The logic works. The only problem is that `bx` tells a reader nothing about what it holds.

I am renaming the field to `printerDevice` where it is declared, which is probably a shared base class above `KyoceraStatistics` and the HP readers. I then update every reader that uses it. I considered keeping `bx` and adding a well-named property that wraps it, but that leaves two names for one thing. I also considered renaming only inside a few classes, but that breaks consistency, because the field is shared. A straight rename keeps a single name and changes no behaviour.

The one trap is that each constructor's parameter is already called `printerDevice`. Inside the constructor the parameter hides the field, so the assignment has to be `this.printerDevice = printerDevice`. Without `this.`, the parameter is assigned to itself and the field stays null. Every later SNMP call would then get a null device. The compiler probably only warns about that, so I will check each constructor by hand. In the debug log and in the `HPXmlHelper` construction, the parameter and the field point to the same object, so using `this.printerDevice` there is about readability, not correctness. `HPDesignjetT52036in` already writes `this.` everywhere, and I will keep that style. Outside the constructors no parameter or local has that name, so plain `printerDevice` refers to the field. I still need to check that no method declares a local or parameter called `printerDevice`, because that would silently hide the field.

Everything else should stay exactly the same. That includes the KM2810 supply scan, which stops on an empty description only when the next row's colorant index value, read from the same `.1.3.6.1.2.1.43.11.1.1.3.1.` OID as `oidColorantIndex`, is also empty. It includes the fallback to `ColorantIndex` 0 when the colorant read fails, the unit-19 handling, and the HP rules that add some counters only when their total is greater than 0 while always adding duplex. None of these conditions change. Only the argument passed into them gets a new name.

Apart from the Kyocera and HP readers, every other subclass of the shared statistics base, and anything else that touches `bx`, needs the same rename or the build fails. That gives a useful check: after the declaration is renamed, any remaining use of `bx` shows up as a compile error, so nothing gets missed.

Tests should confirm that behaviour is unchanged. After a reader is constructed, its stored device should be the same object that was passed in, and not null. That guards against the self-assignment mistake. For `KyoceraKM2810`, the counters added by `LoadCountersList` should land on the device given to the KM2810 constructor. Running a reader against a stubbed SNMP source should give the same supplies and counters on the device as before the rename.